Components have nowhere to keep a world position, a rotation or which way they face, and no shared place for the start and end times of a timed transition. Screens that fade in and out, and effects that move from one spot to another, therefore have to keep this state themselves or cannot build at all. Components also have no simple way to draw flat ground-level shapes such as beams or markers. Give every component this common placement and timing state, and an easy way to build and draw a flat strip between two points.

Today the base Component, in the part I am editing, holds only the _hasInitialized and _hasUpdatedModel flags and a constructor that sets IgnorePause to false. The fading screen already resets this._endTime to TimeSpan.Zero and is about to read _startTime too, so it probably expects these timing fields to come from the base class. Spells and other moving effects will also need a translation, a rotation, an integer Orientation, and from/to locations for moving between two points. I am putting all of this on Component, not on each subclass, so that every drawable piece shares one set of names. Translation, Rotation and Orientation are public because outside code will place components. The interpolation endpoints, the times and the buffers are protected because only subclasses should drive them. The private _componentType has no use I can name yet; where the rest of the partial class uses it still needs a look.

For geometry I am adding a static CreateQuad helper. It takes the direction from `from` to `to`, crosses it with Vector3.Up, and scales by half the width to get the side offset. It returns four vertices with Up normals and texture coordinates from 0 to 1, and QuadIndices supplies the two triangles. There are two degenerate inputs. If from equals to, normalizing a zero vector gives NaN. If the direction runs straight up or down, the cross product is zero and the quad collapses. Callers must avoid both; I will note this rather than hide it.

SetBuffers rebuilds the vertex and index buffers with the GraphicsDevice from ComponentManagerService.Instance.Game. It disposes any old buffer first, so rebuilding a beam often does not leak GPU memory. Indices are ushort, so the buffer uses SixteenBits and is limited to what 16-bit indices can address. It needs a live device on the game thread, which is why the test host runs such calls through Do. Whether component removal also disposes these buffers still needs checking.

Tests should pin down three things. The quad's four corners sit half the width to either side of each endpoint, with Up normals and the expected UVs. Calling SetBuffers twice leaves buffers of the right sizes and disposes the first ones. A fading screen's Alpha rises over frames after it is added.